The meta-game UI tests press buttons by calling onClick.Invoke() and flip toggles by setting isOn directly. Neither checks that the control is actually usable. A test can therefore pass by pressing a button that is hidden, sits under an inactive parent, or is not interactable, none of which a player could do. The test only fails later, or not at all, and its message says nothing about which control was at fault. Presses and flips in these tests should behave like a player's: they should fail at once when the control is missing, hidden or not interactable, and the failure should name the control's path.

Today every UI step in these tests goes straight to the control. Buttons get button.onClick.Invoke(), and toggles get toggle.isOn = true or false. That pattern covers the HUD buttons reached through Meta.HudButton, the close and claim buttons found with Meta.Find, the popup's Panel/Button1, the settings tabs, the language toggles, the shop tabs and the intro's name panel. The result is that the tests prove the handler works but not that the player can reach it. A button under an inactive panel, or one whose interactable flag is off, still fires its listeners when invoked directly. If Find returns null, the test dies with a bare NullReferenceException that says nothing about what it was looking for.

I want one helper for each kind of control that asserts what the player would see before acting. I'll make them extension methods next to the other TestWorld helpers, so call sites change from onClick.Invoke() to Press() and from isOn = x to Flip(x). Press should first assert the button is not null and attach Logged() to that message, so the logged errors show up alongside it. It should then assert gameObject.activeInHierarchy and IsInteractable(), and only after that invoke onClick. Flip does the same checks on a Toggle and then sets isOn. I'll use activeInHierarchy and not activeSelf, because a hidden parent is exactly the case that slips past. I'll use IsInteractable() and not the bare interactable flag, because it also takes parent CanvasGroups into account. When the check fails, the message should give the full transform path, built recursively from the parents, and say whether the control was hidden or not interactable, so the cause can be read straight from the test output.

I considered simulating real pointer events through the EventSystem, which the existing Tap helper partly does for world points. That would drag in raycasts, layout and screen positions, and most of these tests are about meta-game logic and do not care where a control sits on screen. Asserting the same preconditions Unity's Button applies is enough here, and it is far cheaper.

There are edge cases to check as the tests are converted. Some tests deliberately read a button's state without pressing it. One example is Assert.False(Meta.Find(calendar, "ClaimButton").interactable), which is then followed by a direct ClaimDailyReward() call. Those should stay as they are. The achievement test presses Claim() a second time, after asserting that it is no longer interactable, and expects nothing to happen. With Press, that second tap will now fail on the interactability check, so that test probably needs a look and may have to assert non-interactability instead of pressing. The popup button that is pressed while a clip plays must really be interactable, or Press will now refuse it. Where a test now fails after the switch, I'll confirm whether the UI is wrong or the test relied on reaching something the player can't reach.

Every file that presses controls has to be converted: these meta tests, the job tests, the shop tests and TestWorld's own name-panel and ship-choice steps. The closing of the daily reward popup inside Meta.Player's setup goes through Press too, so a hidden calendar would surface there immediately.

The suite itself is the test. After conversion, every existing scenario should still pass with the stricter presses. It would also be worth adding a check that pressing a button under an inactive parent, or one with interactable off, fails with a message containing its path.